In the view model's business-unit selection step, the local variables holding the selectable list and the chosen item have English names (sList, selectedItem). The rest of the code around them is named in Portuguese. These names should follow the same Portuguese convention so the method reads consistently and is easier to maintain, with no change in behavior.

This block orders Cache.UnidadeDeNegocioCache.UnidadesFilhasAtivas by Nome and builds a selectable list with ExtendedSelectableListFactory. It asks view.SelecionaItem for a choice and returns early if the result is null. It then looks up the unit's name by id and fills transferencia.UnidadeDeNegocio. Nearly every identifier here is Portuguese (unidadesDeNegocio, unidadeDeNegocio, transferencia), but sList and selectedItem are English abbreviations. That mismatch is the only thing I'm fixing. I'll rename them to lista and itemSelecionado and update every use: the call to SelecionaItem, the null check, the Consulta(id) lookup, and the Id assignment.

This is a purely local rename, so nothing outside the method is affected. The early return, the null-name fallback through the null-conditional access, and the comment stay exactly as they are. I'll leave the factory call's odd spacing before the generic argument alone to keep the change focused. No new test is needed. Existing behavior around cancelling the selection and an id missing from the cache should remain covered as it is.